Turning merge (差し込み) on when a later file's first page is not A4 misbehaves. The warning appears, but the program then asks whether to delete every frame, and it may re-run its own handling when it unchecks the box. Declining that question can even leave merge switched back on. The user should see only the size warning, with merge left off and the frames kept. Separately, failures while preparing save, send or test-send previews, or while building the report, pass silently; they should be reported to the user. Exported list fields containing double quotes should also come out as valid CSV.

The merge checkbox handler, ribbonCheckBoxUseSashikomi_CheckedChanged, runs several checks that can set ribbonCheckBoxUseSashikomi.Checked themselves. Two things go wrong here. The handler stays subscribed while it runs, so any assignment to Checked fires it again from inside itself. Also, the delete-all-frames confirmation is a separate `if` that only tests whether the box is now unchecked. When the earlier first-page-size check has just forced the box off, that test is true, so the user, who asked to turn merge on, is asked whether to delete all frames. The existing comment admits this. If they decline, the box is forced back on. That contradicts the warning they just saw.

For the re-entry, I will detach the handler at the top and re-attach it after the final SetUseSashikomi and setResultToGrid calls. The closing comment already says the end of the call applies the final state, so a nested run adds nothing. I could add a reentrancy flag field instead, but unsubscribing keeps the fix inside the method. It does mean every exit path has to reach the re-subscribe line. I still need to check the part of the method between the two ends for an early return or a throw that would leave the box permanently unhooked. If one exists, the re-attach belongs in a finally.

For the stray question, I will turn the confirmation into an `else if` chained to the preceding check. An unchecked box that came from the size check then skips deletion and its question, while a box the user actually unchecked still gets the question. The comment will change to match.

The next problem is several bare `catch { }` blocks. They swallow exceptions from the save preview, the send preview, and the test-send preview. In the test-send case that includes an int.Parse of the "整理番号" field. The report builder that reads through AtesakiDb has the same kind of block. Each one will show a MessageBox.Show warning with a step-specific message and ex.Message, titled "申し訳ございません". The finally blocks stay as they are, so the dialogs are still disposed and the connection is still closed. The report method still returns whatever rows it built. Only the silence goes away, and the comments that describe "swallowed" errors need rewording.

The list export wraps every field in quotes but writes embedded quotes unchanged, which breaks the CSV. I will double them with Replace("\"", "\"\""), both for the FAX番号 column and for the columns from index 5 onward. Other files are being tidied in the same spirit: the mail regex gets anchored, the password argument gets escaped, and a Graphics object and a dialog get disposed. The list-generation catch there also sets _stop. None of that touches this handler.

A test should build two TIFFs, with the first A4 and the second larger, and add one frame to the document. It then sets the merge box to checked. The box should end up unchecked and ribbonTabSashikomi hidden. The document should still hold both items, meaning the frame was not deleted. Exactly one message box should appear, and it should start with "差し込み機能を使う場合、2ファイル目以降の最初のページもA4サイズに統一してください". The auto-responder should decline any frame-deletion question the first time and answer delete the second time. That way both a stray prompt and a stray re-entry would break the item count or the single-message assertion.